When the app sets the RTU's clock, it builds the frame's day, month, year, hour, minute, second and weekday fields by reading the system clock separately for each one. If the clock rolls over while the frame is being built, the fields can come from different moments. At midnight on a month's last day, for example, the day could come from the old date and the month from the new one. The device then gets a date and time that never existed. Every field sent must describe the same instant, whatever the moment of sending.

The method that fills dtValues for the set-clock command calls DateTime.Now seven times, once per row. In frame order those rows are day, month, two-digit year, hour, minute, second, and the weekday looked up through dicDayOfWeek using the pt-BR abbreviated day name. Each call can return a different instant. Usually they agree, but near a boundary they do not. Here are the cases I care about. Day 31 is read just before midnight and the month just after, which gives the 31st of the following month. On New Year's Eve the year can advance while the month and day do not. The minute is read as 59 and the second after the hour has turned, which gives 10:59:00 when the real time is 11:00:00. The weekday is read last and can fall on the day after the date fields. A frame like that sets the device to an inconsistent or invalid time, and nothing on our side notices.

The fix is to read the clock once into a local, dAgora, at the top of the row-building section and take every field from it, the weekday formatting included. I am not changing the method's signature to take a DateTime from the caller. That would help testing, but it touches every call site for a bug that one local already removes. Everything else stays as it is: the conversion through ToString and Convert.ToDecimal, the Substring(2, 2) for the two-digit year, the pt-BR culture for the weekday key, and the zero decimals and offset passed to cm.DoValuesRow08. The encoding of each byte does not change, only where the value comes from.

The weekday needs the same single reading as the rest. A weekday from a later instant than the date would be as wrong as a mismatched month. Once all fields derive from dAgora, the day, month, year and weekday are always mutually consistent. Hour, minute and second then form one real time. Other places in the project that read DateTime.Now more than once in a row probably deserve a similar look. The file-name stamps elsewhere already format one reading as yyMMdd.

A test should pin down that all seven rows describe one instant. The interesting moments are 23:59:59 on 31 December and a minute rollover such as 10:59:59.999. For those, the test checks that the frame never mixes values from both sides of the boundary and that the weekday matches the date. Doing that reliably probably needs a way to supply the time to this code, which still needs thought.